The touch-scrolling contract, the ITouchedPanel interface together with the four panel-position delegates that AnimatedScroll reads each tick, currently sits at the bottom of one control's source file. Other controls depend on it, and it is hard to find there. It should live on its own so the control's file only describes the control.

The file holds a partial control class. Its header comment explains how the control wires up a vertical TouchedPanelFunctionality, and then a second comment paragraph describes something else entirely: the ITouchedPanel interface and the PanelItemsTop, PanelItemsHeight, PanelItemsLeft and PanelItemsWidth delegates. All of these are declared after the class, inside the CysaRia namespace. They are shared infrastructure that other controls probably implement or pass around. Keeping them here ties them to one control and mixes two topics in one header.

I'll move the interface, the four delegates and their explanatory comment paragraph into a new file of their own. The namespace stays CysaRia and the signatures stay unchanged, so every caller compiles as before and no reference needs editing. This control's header will then describe only the control. The new file needs just System.Windows.Forms. There is no behaviour to test, so the check is simply that the project builds with no duplicate or missing type definitions.